The C# helpers in BlueShared, starting with ResourceManagerHelper, are cluttered with `GC.KeepAlive(this)` calls and with temporary locals that exist only to hold a value until those calls run. Every method ends in the same store, keep-alive, return pattern, which buries the real logic. This is ordinary managed code with no native interop or finalizer that the calls protect. The clutter should go, so that each method reads as what it does: look up or format a resource string and return it. Behaviour must not change.

Right now every public method of ResourceManagerHelper, and the constructor too, calls `GC.KeepAlive(this)` before returning. The empty-name early exits in GetString, CountString and both FormatMex overloads do this inline. CountString declares `name`, `par` and `ret` and builds a `ValueType[]` holding `count`, all just to feed string.Format and then return after the keep-alive. `this` and `rm` are managed objects, and nothing here hands a raw pointer to native code, so keeping `this` alive past its last use protects nothing. The pattern reads like a mechanical carry-over rather than a real need. I'll check the rest of the class for a finalizer before I remove the calls.

I'll drop the keep-alives and return the expressions directly. In CountString I'll concatenate `baseName + suffix` inline and pass `count` straight to string.Format. That boxes it through the single-argument object overload, so the arguments match what the explicit array gave before. The `_1` / `_X` suffix choice, the empty-string early returns, and the use of `rm.GetString` in FormatMex versus `GetString` in CountString all stay exactly as they are. The same cleanup fits the other files that share the pattern: CLanguage.DisplayName and its Equals, and FormSizeTracker's handlers. Their leftover `MarshalAs(UnmanagedType.U1)` bool attributes go the same way.

Tests should pin that null or empty names return `string.Empty`. CountString with 1 should pick the `_1` resource and any other count the `_X` one, with the count formatted in. FormatMex with arguments should match string.Format of the looked-up string.